In RewardTutorial, the variable holding the dimensions used to position the tutorial message is named as if it were the message's size. It is actually the character sprite's size. The misleading name makes the positioning logic harder to read and easy to misuse, so it should be renamed to reflect what it holds.

The local currently called tutorMessageSize is filled from the dimensions of the tk2dSlicedSprite on the character. If a SpriteFromRes holder exists, it reads the holder's Sprite. Otherwise it reads the character itself. So the value is the character sprite's size, not the message's. The comment right below already says the message sits relative to the character sprite size. The name contradicts both the comment and the data source. Anyone tweaking MessageXOffset or MessageYOffset could reasonably think they are offsetting from the message's own bounds. I'll rename it to characterSize.

This is a pure rename inside one method, so behaviour does not change. The x position is still the size's x plus MessageXOffset. The y is still the size's y plus MessageYOffset. The call to InstantiateTutorialPart is untouched. The only uses I need to update are the two lines computing tutorMessageTextPos. No test is needed beyond confirming that the project compiles and the message still lands in the same place.